In the EOY total save routine, the existing row's key is copied into a local called `num2` whose name says nothing and which serves only to be passed to the lookup. It makes the method harder to read. The routine should read the key directly, with the same behaviour.

Today, when `vdrPortalEOYTotal.lngPKEOYTotal` is greater than zero, the method copies that key into `num2`, declared as an int near the top of the method. It then passes `num2` to `objEOYTotal.GetEOYTotalRow` and casts `rdtEOYTotal.Rows[0]` to a `tblEOYTotalRow`. Nothing else in the method uses `num2`. Because the assignment to an int compiles, the property is probably an int already, so passing `vdrPortalEOYTotal.lngPKEOYTotal` straight to the call is the same value with no conversion. I am dropping the declaration and the assignment instead of giving the local a clearer name, because an alias adds nothing here.

The existing comments stay with the lookup. One says the read runs outside the new transaction. The other says an empty result makes `Rows[0]` throw, and the catch handles that. The behaviour they describe stays as it is. To check this, a save with a positive key should still load and update the same row, and a missing key should still roll back and rethrow.